Several things in the PDF writer go wrong on ordinary input. Text after a paragraph tag that starts with a space is lost. A short plain word such as "in" can be taken for a command. An image tag with neither size nor scale does not come out at its own size. A field value that itself contains braces is expanded again, when it should be printed as written. Temporary files are left behind when field substitution stops early, and a file handle stays open when the command file is empty. All of these should behave sensibly, and runs should leave no stray files.

I start with the phrase classifier. It reads characters until it meets a space or a '>'. If nothing has been collected by then, because the phrase begins with one of those characters, it returns "null", and the text is probably dropped. A phrase like " with a space" after a tag is exactly that case, so I'll make it return "string". The command check is a substring test against `commands`, so any word found inside that string counts as a command, even one with no '<' at all. "in" is probably one of those. The smallest fix is to accept a word as a command only when it starts with '<', and otherwise keep the substring lookup as it is.

For images, when `scale` is "0" the code always takes the size branch. With `size` also "0", it computes a width of zero and scales the image to nothing. I'll take the size branch only when size is not "0", apply ScalePercent only when scale is not "0", and otherwise leave the image untouched at its native dimensions. The existing sized and scaled cases keep their numbers.

In `substituteFields`, after each replacement the search for '{' starts again at the top of the buffer, so a field value holding braces is expanded again. A value that names itself would never stop. Rather than adding a depth limit, I'll continue scanning after the inserted text. I record how many characters follow the closing brace before the splice. The next search then starts at the buffer length minus that count, which stays correct however long the inserted value is. Unknown names still lose their braces, as before, and I'll update the comment to say values are kept as they are.

Two resource problems come along with this. `Path.GetTempFileName` creates a real file as soon as it is called. `substituteFields` calls it before any early return, including the return on an unclosed brace, so empty temp files pile up. I'll create the file only just before writing the result. How the caller cleans up the written file still needs a look. In the command-file reader, `r.Close()` comes after the empty-buffer return, so that path leaks the handle. Closing straight after ReadToEnd fixes it.

Tests should check that "<p> with a space" and "<p>in stock" both come out as text runs. They should check that an image tag with no size or scale keeps the image's own dimensions next to the sized and scaled cases. And they should point TMPDIR at a fresh folder and assert it is empty after a normal run. A test where a field value contains braces would also help pin down the new substitution behaviour.